When a special offer has just started, the main menu does not open its popup by itself, so the player has to notice the offer and click it. The popup should open on its own once, the first time the menu loads, and not come back after it is closed.

Today GameEntry only opens the special-offer popup from OnSpecialOff, when the player clicks SpecialOff. GameSetting already seems to carry a needPopupSpecialOff flag, probably set when an offer starts, but the menu never reads it. So the test for the offer has to click SpecialOff before it can see OfferImage. I will give GameEntry a Start that checks the flag, clears it, then calls OnSpecialOff. Clearing it first means a reload of GamePanel does not show the popup again. A flag kept only in the menu object would not do, because the menu is rebuilt on each load.

The existing test drops its first click, since the popup is now already open. A new test pins the behaviour down: with ten completed missions, save and refresh the settings, load GamePanel and see OfferImage. Then close it, load again and assert OfferImage is gone. In the same pass the scene object becomes "PanelLogic", so SomeCallBacks can reach updateTopBar and OnPaySuccess to refresh the top bar.